A lathe tree node's child list has no way to be built directly from the host's native collection. Without that, a node cannot show its children or keep them in step with the host list as items are added or removed. Tearing the collection down should also clear the wrapping delegate cleanly, so that no item view models are created during teardown.

ToolAssemblyTreeItemCollection already holds a wrapping handle (m_spWrapping), a managed delegate (m_ProxyWrapping) and a collection observer handle (m_spCollectionObserver). DestroyNative tears them down in order, wrapping first. Nothing builds them from a native collection, though. The new lathe ToolAssemblyTreeItemReferenceViewModel needs to construct its Children straight from a NativeHandleM* pointer. So I'm adding a constructor that takes that pointer. It passes a fresh ObservableCollection to the base, stores a delegate that turns each proxy into a ToolAssemblyTreeItemReferenceViewModel, wraps that delegate through Module1.Wrap, and starts Module1.ObserveItems against Items so the host list drives the managed list.

In DestroyNative, clearing the wrapping handle with op_Assign(null) reads oddly. I'm switching it to reset(), which I take to release the native wrapper the same way. The tests need to pin down two behaviours. First, items appear one per host item and follow inserts and removals. Second, after the manager is disposed twice, later host edits raise nothing and every item's Children comes back null. The per-item dispose path in the view model probably drives that, and it still needs a check.